LevelsManager stores the instantiated level prefab in a field called `gob`. The name says nothing about what the field holds, and it is used in several places: every branch of the world/level switch in Awake, and the multiplayer finish-position lookup. `GetThemeFrmLvl` also builds a local string only to return it empty. This is a small readability cleanup that matches similar renames going on in the level screens. The class should read clearly and behave exactly as it does today. That means the same prefabs spawned, the same skybox and fog settings, the same finish distance, and the same empty theme string.

Awake currently switches on a world number. For cases 1 and 2 it instantiates a prefab from `levels` or `levels_w2` indexed by the static `levelToLoad`. For cases 3, 4 and 5 it instantiates `MultiPlayerWorldList[n].Levels[levelToLoad].Level`. Each result is cast to GameObject and stored in the private field `gob`. Later, when `Menu_BikeMaster.IsMultiPlayer` is true, the code calls `gob.GetComponentInChildren<LevelFinishTrigger>()` to take the finish position. It then computes `BikeUpgrade.Instance.distance` as the absolute x difference from `StartPosition`. The field clearly holds the spawned level root, so the name `gob` only makes readers work out its meaning. Nothing is functionally wrong here; the need is purely readability.

I'm renaming the field to `level`, since that is exactly what it holds. I considered adding a property or splitting Awake into per-world helpers, because the cases repeat a lot. That would touch behaviour-adjacent structure, such as the ordering of RenderSettings writes and Level_obj activation, for little gain in a cleanup pass. So I keep the rename mechanical. Every assignment in cases 1 through 5 and the one read in the multiplayer block switch to `level`. The field stays private, so Unity serialization isn't involved, and no inspector data or other script should depend on the old name. A project-wide search is still worth a quick look to confirm no reflection or string lookup refers to `gob`.

`GetThemeFrmLvl` declares `str = string.Empty` and returns it. I'll return `string.Empty` directly. Callers see the identical value, and the static signature with its `lvl` parameter stays the same so call sites are untouched. I'm deliberately not renaming the method itself. It's public and static, other scripts may call it, and changing it would widen the change beyond this file.

As for edge cases, the rename doesn't alter when the field is null. If the world switch lands on a value with no matching case, `level` stays unassigned. The multiplayer lookup would then fail the same way it would have with `gob`, so behaviour is preserved rather than improved, and I won't paper over it here. This matches the parallel cleanups elsewhere, where `val` becomes `moveValue`, `temp` becomes `delay`, `zpos` becomes `xOffsets`, and redundant `""+name` concatenations and casts go away. Those are all name or expression tidy-ups with no semantic change.

For verification there's no logic to unit test in the rename. A check should confirm that loading a level in each world still instantiates the right prefab and applies the same skybox and fog. In multiplayer it should confirm that `FinalPosition` still resolves to the LevelFinishTrigger's position and that `distance` is unchanged. It should also confirm that `GetThemeFrmLvl` still returns an empty string for any input. A clean compile after the rename is the main guard that no `gob` reference was missed.